When a finished download is removed from the history window, the next download can be given the same id. Today the downloads window then treats the new download as the old one. It does not show a row of its own for it, and if the old row was cleared the new download shows no row at all. Every download should get its own row and end as Done with its own file, even when it reuses the id of a removed history entry. That should hold whether the old row was still visible or had been cleared.

The downloads window keeps rows keyed by rowid, and cleared rows are recorded in the cleared table keyed by rowid. UpdateDownload returns at once for any rowid in cleared, and otherwise reuses whatever row sits under that rowid. SQLite hands the id of a deleted history entry to the next insert, which is what the new comment in UpdateDownload says. So after removing a history entry, a new download lands on a stale row, or is silently dropped if that row was cleared.

Rather than tracking history deletions, I can tell old from new at the point of update by the file. When the cleared table maps rowid to the row's LocalFile instead of true, an update is skipped only when its file matches the cleared one. When a row under the rowid IsDone and the incoming file is non-null and differs from its LocalFile, I remove it and build a fresh row. Progress updates for a running download keep their row, because that row is not IsDone. A null file never replaces anything. Cleared entries keep their old value until the rowid is cleared again, and a different file is then let through.

The test should share a first file, wait for Done, remove it through the history window, then share a second file. It should assert that the second row has the same RowId and that its LocalFile holds the second content. Next it clears that row and removes the second entry too. A third download must still reach Done under the same id. That needs a helper that opens the history, filters by URL, selects the top item, clicks Remove, confirms, and waits for the actions for that URL to disappear.